The storage file wrapper in the universal Common.Imp storage code produces compiler warnings and reads noisily. Locals such as the retrieved file or folder are assigned and then never used. Catch clauses declare an exception variable they ignore. One line ends in a stray double semicolon. Streams are stored in a temporary only to be returned. I want these spots cleaned up so the build is quieter and the methods are easier to read, with no change in behaviour.

Today the existence checks call baseFolder.GetFileAsync(this.path) or GetFolderAsync on the directory name, put the result in a local that nothing reads, and return true. A FileNotFoundException is caught into a variable e that is never touched, and false is returned. Only the unused exception name raises a warning. The folder check also carries an empty statement after its semicolon. The open paths pick a read or write stream with `readOnly == true` on a bool, store it in `stream`, and return it. Each creation branch does the same temporary dance after CreateFileAsync.

I plan to keep the awaited calls, because the await is what raises the exception that drives the true/false result. Only the assignments go, and the catch becomes a bare `catch (FileNotFoundException)`. I won't turn it into a general catch, since that would change which failures mean "not found". The stream paths return the awaited expression directly. The read/write choice tests readOnly as a plain bool, and a bool cannot be null here, so this is equivalent. Folder creation and the order of steps stay as they are. A similar temporary in the Read method of the config model loader gets the same treatment for consistency. Existing tests should still pass: a missing file or folder gives false, a present one gives true, and readOnly gives a readable stream while the other paths give writable ones.